Two validation checks in this PIMS model data code are wrong. When the IDS_S235_1 error is raised, the method keeps going and does not report failure. The IDS_W116 "no blends remain" rejection fires only by accident, when zero rows remain and zero blends were lost. Both should reject the data correctly.

In the first spot, the code builds a PimsMessage with IDS_S235_1 and adds it to PimsSession.Singleton.PimsMessages. Then it only breaks out of the switch. The method keeps running and probably ends by reporting success, even though an error was logged. Since the method returns bool, the fix is to return false right after adding the message. Breaking alone is not enough. I should check whether any cleanup after the switch matters for callers when this early exit happens.

In the second spot, after ClearDeletedRows, the check compares lostblends with Rows.RowList.Count. By that point the lost rows are already gone, so the comparison only holds when nothing was lost and nothing remains, or by some unrelated coincidence in the numbers. What the check means is "nothing is left", so I test for a count of zero directly. I also rewrite the comment to match. An empty table that started empty still triggers the warning, which is consistent. Tests should cover three cases: every blend lost (IDS_W116 is raised), some blends remaining (no warning), and the IDS_S235_1 path (the method returns false).